The main mouse form's event handlers have names that don't say which control they serve. Some are leftover defaults, like the first DPI level label's handler named after a generic "label1" and the news picture's handler named after "pictureBoxEx1". One handler has a typo: the minimize button's is "Cliick". Others are misleading: the report-rate button's handler is named "Other", and the macro button's handler is just "btn". Each handler should be named after the control it belongs to, with the click behaviour left exactly as it is. That makes the form easier to navigate and keeps the tests readable.

Right now the designer wires six events to handlers whose names don't match their controls. Both `labDPIX1` and `lab1` send MouseDown to `label1_MouseDown`. The DPI level two and three labels already use `labDPIX2_MouseDown` and `labDPIX3_MouseDown`, so level one is the odd one out. `picNews.Click` goes to `pictureBoxEx1_Click`. `btnAdvanecd.Click` goes to `btnOther_Click`, even though the comment above that method says it handles the report rate. `btnMin.Click` goes to `btnMin_Cliick`, and `btnMacro.Click` goes to `btn_Click`.

The fix is a straight rename to the `control_Event` convention the rest of the form already follows. The new names are `labDPIX1_MouseDown`, `picNews_Click`, `btnAdvanecd_Click`, `btnMin_Click` and `btnMacro_Click`. I keep the existing misspelling in `btnAdvanecd` and base the handler name on it. Renaming the control itself is a bigger change: the control's name is probably referenced elsewhere, and the tests look up controls by string. Both labels keep sharing one handler, because `lab1` is the caption beside the level-one value and clicking either should select DPI level one. The MouseEnter and MouseLeave wiring is already named `labDPIX1_*`, so the new MouseDown name fits it.

Every rename has to happen in two places at once: the designer subscriptions and the method declarations in the form's code file. If I miss one side, the build breaks, which at least means a mistake can't slip through unnoticed. The method bodies stay the same. The tests are the real risk, because they call private handlers by string through reflection helpers like `Click` and `Call`. Those don't break at compile time; a stale name would only fail at run time. So I need to update every string reference in the tests: `label1_MouseDown` in the key-copy tests and the DPI-level array, `btnOther_Click` in the report-rate tests, `btn_Click` in the macro editor helper, and `pictureBoxEx1_Click` in the news tests. I'll also search the project for any other string uses of the old names.

No behaviour changes. The existing tests already cover it if they pass under the new names: selecting DPI level one moves the slider, the report-rate dialog updates `ReportRate` and picks the old or new dialog by firmware version, the macro editor opens, and the news list opens.